Every view that the menu bar opens from the step list has to place itself in the main panel, place itself again when the window is resized, and say whether it adds a further menu column. The shared view base does none of this yet, so simple views must each repeat the same placement code. A view that just fills its area should work without extra code, and should add no further column.

The view base class in Controls has data hooks such as saveData, but nothing for placement or menus. The menu bar probably calls a view's entry function by the name given in the step XML ("initControl"), then asks the view for its next menu column, so every view needs those members. I will add them to the base as virtuals with plain defaults: add the view to parent.Controls, set Location and Size from rect, and return rect so the caller knows what area the view took. resizeControl does the same for now. Adding a control that is already a child should be harmless, but I still need to check what it does to z-order. getFunctionMenu returns "", which means no next column. I prefer virtuals over abstract members because most views only fill their area. Views with their own layout or menus, such as KeyManagementControl, override them.

Tests should check three things. A plain view opens once ("runs: 1") and adds no mainPanelMenuBar2. A view that returns a menu adds a "Next" column. A step whose library is missing leaves panelMainInner empty.